Streamed answers from the ChatGPT NPC can get stuck. A chunk that arrives only half-written can stall the answer, and a request that ends without the usual end marker, such as an error response, can leave the reading loop running forever. A normal streamed answer can also raise a spurious error if the connection is still open after the final chunk. Stopping an answer leaves its web request alive. Non-streamed answers also mangle words that merely contain "its", such as "bits". Streaming should always finish cleanly, and stopping should release the request.

The streaming coroutine reads the whole download buffer on each pass, splits it on "data:", and uses tokenSent to skip chunks it has already handled. The outer loop only ends when stopTrigger is set, which probably happens on the stop chunk. When a piece fails to parse, the catch swallows the error, yields, and retries the same index against the same stale jsonArray. So a chunk that is only partly downloaded never gets a chance to complete, and an error body or end marker that never parses keeps the loop spinning. Separately, StopAnswer calls StopCoroutine, but that never runs the iterator's cleanup. If the requests inside it are declared with using, as they probably are, they stay undisposed.

I'll make a failed parse break the inner loop, so the next outer pass rereads the buffer and sees more data. To make sure the loop can end at all, I'll capture asyncOp.isDone before reading the text, and leave after the pass if it was already true. It has to be read before the buffer: if I checked afterwards, data could land between the read and the check and be dropped. After leaving, a finished request that failed still reaches the result check and raises onResponseError with its body. After the stop chunk the stream may still be open, so the result check must also treat InProgress as no error. In StopAnswer I'll dispose the iterator through IDisposable, which runs its finally blocks. The null-conditional call keeps the case before the first question inside the existing NullReferenceException handling.

The "its" replacement on the non-streamed path needs word boundaries, matching the synthesize path in the other file, which still ignores case. Tests should cover several cases. A stream split mid-JSON should still deliver every token. An error response should end the loop and raise onResponseError once. A stop chunk followed by an open connection should raise no error. StopAnswer mid-stream should dispose the request and still invoke onResponseEnd. In a non-streamed answer, "bits" should stay untouched while "Its" is wrapped.